The report code that builds the grouped debit/credit report, and the code that fills and filters it, uses unclear names for two things: the "maximum amount" filter control and the table holding the query results. Anyone reading the header text, the filter criteria or the row-merging loop has to guess what these are. I want them to have meaningful names that match their sibling `minNumber` and what the table holds, so the code can be read and maintained. Report output, filtering and headers must behave exactly as they do now.

The method starts by adding header text for the amount filters. The minimum filter already reads clearly as `minNumber`, but its partner is `iquDCUyartV`. Only its use shows that it is the upper bound. The query-building code treats it the same way, appending `GetString2(1192250)` plus its `Number` after the minimum clause. The results of the main query go into `aURDCHG4xKG`. Every later step reads from that table: the row loop, the choice of title among Title2, Title1, Name2 and Name1, the Debit and Credit sums, and the base-currency conversion through `AmountField.Value`. The names say nothing, so the loop is much harder to follow than its logic needs.

Nothing here is broken at run time. What is needed is readability. I will rename the control to `maxNumber`, which pairs with `minNumber`. I will rename the table to `dataTable`. It is generic, but it matches how the code refers to it, and the neighbouring report class is getting the same treatment with `billsTable`. I thought about a more specific name, such as one based on the section or account balances. But the same field is probably shared by the partial class that fills it and the one that reads it, so one plain name that both halves can use fits better than inventing a domain term I can't fully confirm from the SQL, which is built out of string-table entries.

This has to be a pure rename, done everywhere at once, or the build fails. In this method that means the header line, the loop bound and every `Rows[i][...]` access. In the other partial, it means the `FINALQRY` filter building and the `Functions.GetTable(...)` assignment. The field declarations also have to change, probably in a designer file for the control and in a member declaration for the table. If the designer sets a `Name` property on the control, that string should probably be updated too. I still need to check whether anything looks the control up by name or keys saved settings off it, because changing that string could lose stored values.

I also need to check for collisions. A field called `dataTable` must not clash with an existing local or field of that name in any part of the class. C# is case-sensitive, so the name itself doesn't conflict with the `DataTable` type, but shadowing by a local in some other method of the class is possible and would change which object is read. The same goes for `maxNumber`. I will search the whole class for both new names before renaming.

I will not touch the logic while I'm in here: the title fallbacks, the currency comparison against `CurrencySearch2.Value`, the division by `AmountField.Value`, and the way both filter headers share the row index `i`. Any behavioural question about the merge loop belongs in its own change. Mixing it into a rename would make both harder to review.

The project has to build with no remaining references to the old identifiers. The report output must match what it was before for the same inputs. With only a maximum amount set, the generated criteria string and the header line should be unchanged. With both limits set, the criteria should still be joined with " And ", and both header entries should land on the same header row. With neither set, the criteria should stay empty. A run over data with mixed currencies should give the same debit and credit totals per title as before.